The Gaussian blur behaviour does not work. It creates a render texture for the scene camera, but the camera still renders straight to the screen, so nothing is ever drawn into the texture the blur needs. After setup, the scene camera should render into a 1136×640 texture.

While touching the UI tests, the grid cell manager should also get coverage. It should show only the items in view, and it should reuse a fixed pool of cells as the user drags the list, rather than creating new ones.

In `GuassBlurMono`, setup looks up the scene camera and returns early if there is none. Otherwise it creates a `RenderTexture(1136, 640, 8)` and assigns it to `cam.targetTexture`. Right after that it sets `cam.targetTexture = null`, and a comment admits the camera therefore keeps rendering to the screen. That clearing line is the whole bug. The texture is allocated but never used as a target. I will delete the reset and keep everything else, including the null-camera early return and the texture size. I see no reason to move the assignment somewhere else, because the intended behaviour is simply that the target stays set.

The test for the blur resets the engine and puts a camera on `Scene.GameSceneManager.sceneCameraObj`. It then adds the blur component to a fresh object, steps the engine once, and reads the camera's `targetTexture`. Asserting width and height of (1136, 640) also proves the target is not null, which is exactly what the reset used to break.

The grid test uses a 300×500 scroll view holding 100×120 cells and 30 items, recording which item each cell was bound to. At rest the visible items should be 0 through 14. A mouse drag of 360 pixels, three rows, should leave the shown items within 9 through 23. The content should still hold the template plus 18 cells, which is the evidence that cells are recycled rather than created. I add the component while the content is inactive so that `cellTemplate` is set before the component initialises. That probably matters for how `GridCellMgr` reads its template, and it is worth checking against its code.